The export tests for part 001 only drive the screen in its default start mode, so nothing checks the path part 002 uses when it opens the screen with start mode 1 (job X6). In that mode the shipment-history CSV should contain only the printed shipments this member sent to a linked member, with the receiver's name filled in from the receiver's columns. Article TSV output is also untested, including its header not ending in a stray tab. We want tests for both, so regressions in these less-travelled paths get caught.

Today the test class has one private helper, Export. It takes a data pattern, a filter caption, an extension and a ParamArray of keys. It writes the keys into T070WrkTblFwdDat under the program id "P001X" plus the pattern, opens DataImportExportForm in mode "2", picks the filter, sets the path and invokes btnOk_Click. The form is always built with its default start mode. That leaves the receiver mode unreachable from these tests, and that mode is the one part 002 sets before showing the screen for job X6.

I want to keep every existing call site as it is. So I'll move the body into an overload that takes startMode as its first Integer argument and a plain keys array, and have the original ParamArray version forward 0 to it. The form is constructed with an object initializer that sets StartMode, the way part 002 probably does. I'm assuming the default is 0. That is worth a quick look at the form, because if it isn't 0, forwarding 0 would change how the existing tests behave. I could have added an optional parameter to the existing helper instead, but VB won't put an optional parameter before a ParamArray, and putting it after isn't possible. An overload is the clean way. The new overload takes keys() without ParamArray, so the call passes an explicit array literal.

For the receiver test the data needs some care. I'll set up a linked member '0000000901' in T070MemberDic and a linkage row in T070MemberHndlngPlcLnkageDic that points back to member '0000000001'. Each table gets a delete before its insert, so reruns stay clean. I'll add two shipments through AddShipment: P001K9 and P001K8. Both get the sender (moto_*) columns set in T070DpcPlnTrxHer_1. Only P001K9 gets the receiver (saki_*) columns in _2 and a saki_renkeisoshin_ymd in _3. The expected CSV is a header plus one row, "O-9","鈴木","相手先会員". That pins down three things. First, the unsent shipment is filtered out even though its key is in the work table. Second, the receiver name comes from the member dictionary and not from the delivery name. Third, the quoting and the CRLF line endings stay as they are. The third value passed to AddShipment for the filtered-out row is "未送信", so if the filter breaks, the failure output shows it plainly.

The article test covers a separate gap. I'll insert one T070AtcMst row, export with pattern "5" and filter "記事TSV出力" and ".csv" as the extension, then compare the whole file. The header is "記事コード", a tab and "記事名", with no trailing tab before CRLF, followed by the one data row. A full-string comparison is stricter than checking for substrings. It catches an extra separator, a missing newline or stray quotes.

Other parts of the project change along with this. The converter's close of the owner form after the import result dialog is now posted through BeginInvoke. While the modal dialog is up, the owner is disabled, and Mono ignores a Close on a disabled form. The new Excel import test class relies on that when the screen is opened as a dialog. These export tests don't depend on it directly, but they share the FormDriver harness and the "db" collection.

Each new test deletes its temp file at the end, the same way the existing tests do. The receiver test leaves its member and linkage rows in place, but the deletes at its start cover that on the next run.